Type resolution in the MocCommon source model has two problems. It throws when the dependent root is null, when it should just treat that as having no resolver and fall back to scope-based prediction. It also loses the serialized type's details when a matching stale name is repaired; only the name should change.

In the method that takes dependentRoot, dependentElement and typeQualifiedName, the first step dereferences dependentRoot.BlockDiagram to call ResolveUtilities.FindResolver. The comment even says it assumes dependentRoot is non-null. The rest of the method already handles a missing resolver, since resolver is used with ?. and a null or empty resolved name falls through to scope-based prediction. So I can guard the access: a null dependentRoot gives a null resolver and takes the existing fallback path, with no new branch. The comment needs rewording to say so.

Further down, when lastResolvedName is non-empty and equals currentTypeName, the code returns resolvedType wholesale. That throws away everything on currentType, not just its name. The intent is only to correct the stale name, so I'll return currentType.UpdateTypeForNameChange(resolvedTypeName) instead. I should check that this helper fits when resolvedTypeName is used on this path. Tests should cover a null dependentRoot reaching the scope fallback without throwing, and the name-match case keeping currentType's properties while taking resolvedTypeName.